The shipping-cost and distance code wraps values that are probably already numeric in needless runtime conversions, including converting the literal 1000 to a double. This makes the code harder to read. I want it simplified so that the displayed "S/." price text and the computed distance in kilometres stay exactly as they are today.

Today the shipping cost is calculated as CostoEnvioBase plus CostoEnvioKm times Distancia and stored in empresa.CostoEnvio. It is then passed through System.Convert.ToDouble before being formatted with "#,0.00" under CultureInfo.InvariantCulture into MonedaCostoEnvio. The distance method does the same kind of thing: it runs distance.value from the first leg of the first route through Convert.ToDouble and divides by Convert.ToDouble(1000) to turn metres into kilometres. Both conversions look like leftovers. I'll call ToString with the same format and culture directly on CostoEnvio, and divide distance.value by the literal 1000.0.

Before I do that, I need to check the declared types. CostoEnvio probably holds a double or decimal, and either one formats the same with "#,0.00". distance.value is probably an int or a double, and the 1000.0 literal keeps the division in floating point, so an integer value is not truncated. If either one turns out to be a string or a nullable type, this simplification won't compile or will behave differently. The status "OK" guard stays as it is. A test should pin a known metre value to the expected kilometre result, and check that a cost such as 1234.5 still renders as "S/.1,234.50".